When an invoice is deleted, the check for serial warranties only looks at the first detail line that has any active warranty. If that line carries just a sale warranty while a later line holds a renewal linked to a detail line, the renewal is missed. The deletion then goes ahead when it should be blocked until the renewal is removed first. The check should find a renewal on any detail line.

Right now, when any detail line of the factor has a serial warranty whose Guaranty_Recycle is false or null, I pick a2 with FirstOrDefault over the lines that match that condition. Order is simply the collection's order. The code after this treats a serial warranty pointing to a FactorDetail as a renewal that must be deleted before the invoice. Because of that, which line becomes a2 decides the result. A factor whose first matching line has only sale-time warranties hides a renewal on a later line.

I'll keep the same filter and single-line selection, and sort the candidates so that a line with a renewal comes first. The sort key is a serial with a non-recycled warranty whose FactorDetail is not null. Lines with no renewal fall back to the first matching line, same as today. I'm choosing this over rewriting the later check to loop over all lines because it leaves the downstream logic untouched. OrderBy is stable, so ties keep their original order. The comment above needs updating to say the renewal line is examined first. A test should use a factor where the first line has only a sale warranty and the second line has a renewal, and confirm deletion is blocked.